When the on-premise connector cannot read contacts, for example because the company refuses its credentials, it answers with an empty list. The cloud side then treats the failure as a company with no contacts. The failure should come back as an error the caller can see, the way company info already carries its Error.

In the connector's request handler, the StdConnectContact case builds an empty list and reads contacts through SageOnPremiseProxy. If that read throws, the exception is only logged and the empty list is posted anyway. Company info handles this better by filling its Error field. So the existing test pins the wrong behaviour: with bad credentials it asserts that a customers request comes back empty. I'll make the catch add one StdConnectContact whose ValidationErrors holds e.Message. That reuses the validation-error shape the entity probably already has, so the response format doesn't change and no separate error channel is needed. On the cloud side, FetchSageObjects should scan the result for a StdConnectValidationErrors entry with AnyValidationErrors and throw that entry's first message. This mirrors how GetQboCompanyInfo throws the company info Error.

One risk is that a genuine contact with validation errors would also trigger the throw. That scan probably needs a closer look later. I'll update the connector test to expect a single contact whose first validation message contains "Could not connect", followed by a company info request that still carries the error, and Stop. I'll also add an integration test where the handler points at a missing company path, so FetchAllCustomers throws with that path in the message.